When the plate-search or valuation service returns no counter, or a value that is not a number, the call throws and the whole lookup fails. This happens for remaining plate searches and for available valuations. The caller should still get the result, with the remaining count left unknown.

Today, after `_client.searchTarga` returns, I set `Numero_Targe_Rimaste` with `int.Parse(SearchTargaResult.ricerche_targa_rimanenti)`. The valuation path does the same for `Numero_Valutazioni_Rimaste` from `getValutazioneResult.valutazioni_disponibili`. If the result object is null, I get a NullReferenceException. If the string is null, empty or not numeric, `int.Parse` throws. Either way the caller never sees the result it asked for, just because a side counter is missing.

The casts to `(int?)null` only compile if both properties are probably already nullable ints; that still needs a look. So I can use `int.TryParse` on the null-conditional member and fall back to null. I prefer this to a try/catch around `int.Parse`: it is shorter and also handles a null result, since `TryParse` of null returns false. Falling back to 0 would be wrong. It would tell callers that their quota is used up when it is really just unknown.

Callers that read these properties should be checked to make sure they handle null. A test should pin down four cases: a numeric string sets the count, a missing string and a non-numeric string both give null, and the search result is still returned in every case.